Messages added to this panel's message list on the first request disappear after a postback, so pages that fill the list only when not posting back show an empty panel. Also, a message containing a double quote breaks the hidden option's VALUE attribute. Messages should survive postbacks and render intact whatever characters they hold.

Right now the control keeps its messages as a ListItemCollection under ViewState["FMessageList"] and renders them into a hidden SELECT, writing item.Text straight into each OPTION's VALUE attribute. The collection cannot be serialized as a plain ViewState entry, so anything a page adds on the first GET is not carried to the next request. Separately, a quote in the text ends the attribute early. I'll pass the VALUE through HttpUtility.HtmlAttributeEncode, the same fix the sibling control's option rendering gets.

For state, ListItemCollection already implements IStateManager. So I'll override TrackViewState, SaveViewState and LoadViewState to forward to MessageList. Saving returns a Pair: the base state goes in First and the list's own state in Second. This is simpler than flattening the items into strings by hand. Tracking has to start alongside the base so items added in Page_Load are recorded. MessageList probably needs to return the same collection stored in ViewState, which I should confirm. A test should add messages only when the page is not posting back, then post back. It should assert the text still renders and the quoted message appears as say &quot;hi&quot; in the VALUE.